Message-map accessors in Module1 carry meaningless three-letter names such as nlq, nmh, nom, nrt, nsp, nth, ntt and nur. Each one takes a pointer to a specific control or dialog class (CWorkspaceTreeCtrl, CTreePicker, CTreeViewEx, CAddRange, CAddSecurityElement, CAddSummaryDlg, CAdvancedCalcsDlg, CAnnotateDlg) and returns that class's AFX_MSGMAP. Reading call sites, you cannot tell what they do without opening each one. These accessors should get descriptive names that state which class's message map they return, matching the renames being made to the same kind of accessor in the other Module1 files.

In this file, each of these accessors is a one-line internal static unsafe method. It takes a typed pointer, never uses it, and returns the result of another short-named helper: nlq returns nlr(), nmh returns nmi(), nom returns non(), and so on down to nur returning nus(). The behavior is fine. The problem is that the names hide the purpose. Nothing in "nrt" says "message map for CAddRange", so anyone reading the message-routing code has to jump to the definition every time.

I'm renaming each method to the class name without its leading C, followed by GetMessageMap. So nlq becomes WorkspaceTreeCtrlGetMessageMap, nrt becomes AddRangeGetMessageMap, and nur becomes AnnotateDlgGetMessageMap. The same convention is being applied in the other partial files of Module1 (MainFrameGetMessageMap, ProsperoButtonGetMessageMap, DetailViewGetMessageMap and so on), so keeping the exact pattern matters more than any nicer local wording. I'm leaving the parameter names and bodies alone. I'm also leaving the inner helpers (nlr, nmi, non, nru, nsq, nti, ntu, nus) under their current names. Renaming them too would be tempting, but it would widen the change into code whose role I haven't confirmed. They can be a follow-up.

Module1 is partial, so the new names have to be unique across every piece of it. A name like TreeViewExGetMessageMap must not collide with an existing member elsewhere. TreeCtrlExGetMessageMap is already being introduced in another file, and it stays distinct because it is a different class. I need to search the whole project for callers of the old names, probably vtable setup or GetMessageMap overrides, and update each one. Any reference I miss will fail to compile rather than misbehave, which is reassuring. Anything that looks these methods up by name through reflection would break silently, though, so I should check that nothing does.

This is a pure rename, so the test is mostly the build. Beyond that, a check that each dialog or control still routes its messages would pin down the behavior: opening CAddRange or CAnnotateDlg and seeing that its handlers fire shows that its renamed accessor still returns the same map it did before.